Paging through a document in the page viewer leaks image memory. Each page shown loads an ImageSharp image and an RGB copy of it, and replaces the displayed Avalonia bitmap, but none of these are disposed, so they wait for the finalizer. Every page viewed should release its images promptly. Separately, when the graph-generation shell command fails, the error message omits the command's arguments and should include them so the failure can be diagnosed.

When the current page changes, the code loads the page through LoadPageImage with ImageSharp.Image.Load. It clones the result to Rgb24, saves that as PNG into a MemoryStream, rewinds the stream and builds a new AvaloniaImaging.Bitmap for CurrentPageImage. Only the stream is in a using. The loaded image, the Rgb24 clone and the bitmap being replaced are all left undisposed. ImageSharp images hold pooled buffers, so each page view leaves allocations for the finalizer to reclaim.

I'll put the loaded image in a using declaration. The clone also gets a using, which means it needs a named local instead of being saved inline. For the bitmap, I keep a reference to the old _currentPageImage and dispose it only after the new bitmap has been assigned through CurrentPageImage. That way a bound view never holds a disposed bitmap while the property change is going out. The first page has no previous bitmap, so the dispose needs the null-conditional. The view model is IDisposable, and its Dispose probably should release the last bitmap too. That still needs a look.

A test should record MemoryDiagnostics.TotalUndisposedAllocationCount after forcing a GC and waiting for finalizers. It then opens the viewer, moves to the next page, disposes the view model, collects again and asserts the count has not changed. The error message for a failed process currently prints StartInfo.Arguments, and that is probably empty because the arguments go in through ArgumentList. I'll join ArgumentList with spaces instead, here and in the matching error path in the other file.